The Talnerio file in Produkcja.IndywidualneRozwiazania imports namespaces it does not appear to use. That clutters the file and may break the build as the settings and internal-database namespaces are reorganised. It should compile cleanly, importing only what it needs, with behaviour unchanged.

The file currently opens adWspolne.ExtensionMethods, Produkcja.BazyWewnetrzne, Produkcja.BazyWewnetrzne.Encje and Produkcja.Ustawienia next to the imports it really uses: adWspolne, the entity namespaces, DevExpress, ZleceniaProdukcji and SferaSubiekt. Other files in this cleanup are shedding the same kind of stale imports, including Produkcja.Ustawienia. That suggests these four are leftovers here too, and possibly a build problem if the namespaces move. So I'll drop those four and leave the rest alone, rather than rewriting any code or adding aliases.

The risky one is adWspolne.ExtensionMethods. If any call in the file relies on an extension method from it, removing the import makes that call fail to compile. The same is true for any type taken unqualified from the BazyWewnetrzne or Ustawienia namespaces. Before removing each line I need to search the file body for such uses. The check is that the project builds with this file unchanged apart from its imports. Since only using directives go, nothing at runtime changes.